String lookups go through cryptic accessors such as alz.tdd and alz.t62160, which tell a reader nothing about their purpose. The codebase needs one clearly named, shared way of fetching strings by numeric id. Then warnings, separators and keys read plainly, and every call site uses the same entry point. What each lookup returns must not change.

In this file, four places fetch strings by numeric id through alz.tdd. The edge Key is built by joining the smaller and larger vertex numbers around string 171201. The planar-face path appends warnings 184992 and 185009 with the face index and returns null. The mesh check appends 185277 when newMesh is null or has no faces. The name alz says nothing, and other files use a second accessor, alz.t62160, for the same kind of lookup. I want a single StringResources.Get(int) that every call site uses.

This is a rename at the call sites only. Each id stays exactly as it is, so key separators, file patterns and message fragments should resolve to the same text as before. I still need to check that Get covers the ids alz.t62160 served, and that the global:: qualified uses in StructCatalogueCollection resolve. Every remaining alz call across the project has to move too. A test should confirm that Get returns identical strings for sample ids from both old accessors, including 171201, so edge keys stay stable.